The timer component exposes fields that look adjustable in the Inspector but are not real settings: the fade time is recomputed every frame, and the text colour is driven entirely by the fade. It also has a public start method whose only job is startup. I want the component's public surface to offer only what is meant to be touched, so designers and other scripts cannot lean on internal state.

Right now `FadeTime` is a public field that `FadeIn` overwrites on every call, so anything typed into it is thrown away. `timeColor` is public too, which means Unity serializes it and a scene can hold a stale value for the starting colour, including its alpha, that overrides the transparent default in code. `StartTimer` is public, but the only caller I know of is `Start`, and what it does is small: record `startTime`, set `go` and set `fadeIn`. I will make `FadeTime` a local inside `FadeIn`, make `timeColor` private next to `go`, and move those three assignments straight into `Start` so `StartTimer` can go. I am keeping `StopTimer` public. The statics `startTime` and `fadeIn` also stay public, and going by the comment in `FadeIn`, a restart at the start point probably resets them to fade the text in again.

Before removing `StartTimer` I need to search the project for other callers and switch them to whatever restart path they should use. Some scene objects may have a serialized `timeColor` that will now be ignored, and that is intended. A test should confirm three things: the text begins fully transparent, its alpha rises smoothly to 1, and `fadeIn` turns false once the alpha reaches 1, all measured from the `startTime` recorded in `Start`.